The results filter reads its per-result-set inclusion and exclusion lists by splitting on a hard-coded "#VS10X#" string. The find dialog histories and the settings writer instead use a cryptically named shared constant for the same separator. All of these should agree on one clearly named separator, so the filter cannot drift out of sync with the code that writes the lists. A misspelled local variable should also be fixed.

Today FindResultsFilter loops over Package.GetToolWindow().GetMaxResultSetCount() result sets. For each set it reads PF_ResultsExclusions{n} and PF_ResultsInclusions{n} from the ProFind settings and splits them on a literal "#VS10X#" with RemoveEmptyEntries. The saved lists are joined with UC.sMs, which has the same value. If that constant ever changes, the filter quietly stops splitting the stored lists, and every saved list collapses into one bogus filename. The name UC.sMs also tells a reader nothing. I'm renaming the holder to TextHistory and the constant to Separator, with the value and HistoryLength unchanged. That makes the meaning obvious at each use site. It is better than adding another literal or a second constant local to the filter, which would reintroduce the duplication.

Every reference to UC.sMs and UC.HistoryLength has to move: ProFindSettings' string.Join, Helper.RestoreComboBoxItems, the CodeMap history query and its comment, plus any remaining callers elsewhere, which I still need to search for. While I'm in the filter, I'm correcting resultsInclustionsString to resultsInclusionsString. Behaviour should be identical, since the separator value is the same. A test should round-trip a list through the settings join and the filter's split, and confirm that empty entries are dropped.